Several request-handling paths compare header names case-sensitively. A service call that sends "appauthentication" in lowercase is therefore not treated as app authentication. A failed authentication answers 422 with a dumped response object as the body, and that write is never awaited. Any request Origin is echoed back in Access-Control-Allow-Origin. Header names should match regardless of case, and the 422 body should be just "Unprocessable Entity". Only origins listed under Security:AllowedOrigins should be echoed. The security tests should pin all of this down.

The authorization handler finds the AppAuthentication header with Any and FirstOrDefault over the header pairs, using an exact string match on the key. A lowercase header name is missed, and the request falls through as unauthenticated. On failure it writes new HttpResponseMessage(...).ToString() without awaiting, so the body is a dump of the response object and may race the rest of the pipeline. The CORS handler adds Access-Control-Allow-Origin for any request that has an Origin header. I'm moving the header reads to the indexer and ContainsKey, which ignore letter case, and making the handler async so the writes are awaited. The body becomes just the ReasonPhrase. The allowed origins come from configuration rather than a hardcoded list, so each deployment sets its own.

In the tests, the AppAuthentication case sends the header name as "appauthentication" and still expects 200. The 422 test checks that the body is exactly "Unprocessable Entity" and that SessionExpire stays absent. For CORS I add a second preflight from a foreign origin and assert that it gets no Access-Control-Allow-Origin. The existing localhost:8080 preflight still has to get one, so the test host's settings probably need that origin under Security:AllowedOrigins; I should check that.

I also put the UnitOfWork in the handler inside a using, so it is disposed. The SQL logging test gains a check that an "Executed DbCommand" entry carries TraceId "corr-sql". This pins that the database command log keeps the correlation id alongside the existing command entries and the NumberOfDbCalls metric.